Each UI test class in the test project keeps its own private copies of the same helpers: signing a user in, walking every control on a form, pressing keys and raising a control's input handlers. The copies have drifted apart. In the alert and template tests, signing in sets only the supervisor right and leaves the master right as the previous test left it, while other classes set both. Sign-in and simulated input should behave the same in every test class, with no rights leaking from one test to the next, and without each class keeping its own copy of these helpers.

This test class has its own SignIn, which sets melvinix.PubClass.PUserName and TaskSupervisor and never touches IsMaster. The class that tests data and attachments has a SignIn that sets TaskSupervisor and IsMaster together. The task-manager tests reset both to false in OpenAs. So a test here that signs in as a plain user can inherit IsMaster = true from whatever ran earlier in the same process. The supervisor escalation check in the alert test signs in with supervisor: true, and only gets TaskSupervisor, not the master right the start grants with its supervisor switch. That is the real fault behind the cleanup. Every class re-declares the same plumbing, and one copy is wrong.

The shared Ui helper class is already where every test goes to run on the UI thread, open forms, find controls by name and pump messages. I will put the common helpers there: a depth-first walk over child controls, SignIn, a Raise that calls a control's non-public handler by name, and Press built on Raise. The shared SignIn follows the stricter version and sets TaskSupervisor and IsMaster from the same flag, so a plain sign-in also clears a leftover master right. I could patch this file's SignIn alone, but that would leave three diverging copies to drift again.

In this file I delete SignIn, All and Press. Every call goes through the shared versions: the template tests signing in as ANNA, BEN and CARL, the alert tests, the supervisor escalation step, and the Ctrl+Return reply. ClickText currently finds OnClick on typeof(Control) and invokes it on the label. Raise looks the handler up on the target's own type, with the exact argument type, and pumps messages afterwards. For a Label and OnClick(EventArgs) the lookup should still find the protected inherited method. Probably the only difference in behaviour is the extra pump after the click, and that pump is harmless here. Press now pumps too. The alert test presses the keys inside the dialog callback that clicking Reply sets off, so letting queued messages run first is closer to a real keypress.

The helper walk now uses an iterator with yield return instead of SelectMany, and both are lazy. The order is still pre-order, parent before its children, so Single and First calls over buttons and labels pick the same controls. If a handler removes controls while the walk is running, either lazy walk could misbehave. These callers only read and click the result of Single, so I do not expect that. After the edit, the Reflection and collection usings in this file may be unused. They still need a look; I will drop whichever compile without.

The other test classes get the same treatment. The task-manager tests swap Descendants and Input for the shared All and Raise, and OpenAs signs in through the shared helper. The data tests lose their SignIn, All, Invoke, Press and ribbon-click helpers, and the ribbon click becomes a shared ClickItem. The shared file needs a Xunit using for whatever assertion that click helper makes.

The tests should pin down that rights do not leak between tests. A plain SignIn must leave both TaskSupervisor and IsMaster false, even right after a supervisor sign-in in the same test, as the escalation test does. The existing behaviour must also hold. Clicking the alert text still opens the task. Ctrl+Return in the reply memo still sends the trimmed reply. The shared template can still be picked by BEN. If any of these now fail, the likely cause is the added pump or the handler lookup on the concrete type, and I would look there first.